Two log-decoding bugs need fixing. When the device's ring buffer wraps while the read position sits exactly at the buffer's end, decoding wrapped data breaks. The reader loop can also stop consuming queued snapshots too early. Every stretch should decode, and every queued snapshot should be read.

Today InterpretHeader returns false on an empty readLogs queue but leaves newIntLog alone. The reader loop clears the flag whenever InterpretHeader returns false. That probably means any failed snapshot makes the loop wait for fresh data while other snapshots still sit in the queue. The empty-queue case is the only one that really means "wait". So I clear newIntLog inside the lock, right where emptiness is detected, and the caller simply calls InterpretHeader.

In the wrapped case (Write < Read), the decoder runs LoopValue from Read to Length, then from startRead to Write. When Read equals Length there is nothing before the wrap, so I skip the first call. LoopValue's handling of an empty or out-of-range span still needs a look. The Read == Write early return already covers the no-data case. A test should pin down two things. Read 1000, Write 60, Length 1000 must decode only 20–59. Read 900 must still decode 900–999, then 20–59.